ESXi backups go wrong because the value the ESXi engine passes as the chunk size for VM transfers is actually the session's start time. Plain sessions can also report a block size of 0, which callers divide by. Both engines need a real, nonzero chunk size.

Today BackupSession.GetSessionTime returns SessionTime, a DateTime, and d() returns BlockSize or 0 when no block size was given. The ESXi engine uses GetSessionTime where the Hyper-V engine uses d(), as the chunk size argument to VmTransfer.AddFile and A, so the two engines disagree on what they feed in. On top of that, d() returning 0 is dangerous because callers divide by it. I'll have GetSessionTime return long and delegate to d(), keeping one source of truth, and make d() fall back to a 1 MiB default instead of 0. I'll keep the misleading name GetSessionTime because callers bind to it; the doc comment will say it is not a time.

The return type change means the ESXi call sites need a look, since they may have converted the DateTime somehow. Any other callers of GetSessionTime that really wanted the time should switch to SessionTime directly. Tests should pin that d() and GetSessionTime return the given BlockSize when set, and 1 MiB (never 0) when it is null.